The GPS track analyser misbehaves on track files that are read-only or in use elsewhere, and on files cut off mid-record. Opening should need only read permission, and a truncated trailing record should be ignored, not parsed as a sample with garbage data.

The reader opens the file with FileStream(gpsFile, FileMode.Open). With no access given, that asks for read/write, so it probably fails on read-only files or media even though we only read. Passing FileAccess.Read fixes that without touching the parsing. In the sample loop, br.Read(node, 0, nodeSize) > 0 accepts any positive count. A cut-off file then leaves a short tail in the buffer mixed with bytes from the previous record. That gets copied into pNode and marshalled into a GPSNode/GPSNodeEX as if it were real data.

Requiring the return to equal nodeSize drops that partial record and still ends the loop at end of file. A FileStream read can in theory return fewer bytes mid-file, but for a local file that is unlikely, so I accept the check. Tests should cover a file truncated mid-record, which should give one fewer sample and no junk, and a read-only file that opens successfully.